The redundant AVDECC controller code is hard to follow because intent is hidden behind bare numbers and vague names. Controllers are picked by literal 0 and 1. The placeholder connection for a redundant input gets its status from a cast of the number 999. The gRPC service passes a clock-domain constant where an interface index is meant. Parameters and loop variables have names like "dictionary" and "connection" that say nothing. There are also redundant numeric casts. I want this code to say what it means, with no change in behaviour, so the next person doesn't misread which controller or value is in play.

Today the controller class picks its controllers with literal indexes. Both `PreloadNetworkState` and `SubmitLoadNetworkState` call `_controllers[0].PreloadEntities(tempPath)`, and their comments say the primary controller is always used, whatever interface index is passed in. A `ControllerIndex` enum with `Primary` already exists, and the class already compares `AvbInterfaceIndex` to `(uint)ControllerIndex.Primary`. So the literal 0 is just an unexplained copy of that value. I want every controller selection to use `ControllerIndex.Primary` or `Secondary`. That way the "always primary" rule shows in the code and doesn't live only in a comment.

The same problem runs through the callers. In the gRPC service, export, preload, submit, load-virtual and unload all receive `DefaultClockDomainIndex` where the parameter is an interface/controller index. For export, load-virtual and unload, that works only if the constant happens to equal the primary index, and it tells a reader something false about what the argument is. I'll pass `ControllerIndex.Primary`, cast to whatever type each method takes: `ushort` for most, `int` for `SubmitLoadNetworkState`. In the service setup, `SetConnectionsProvider`, `SetStreamInfoDataStore`, `GetDataStoreForInterface`, the `SetInterfacesId` dictionary keys and `UpdateProgIdSettings` all use bare 0 and 1 too. The comment there already says those indexes must match the primary and secondary controllers. Using the enum makes that match visible in the code instead.

In the redundant-input listener configuration, the placeholder `AvdeccConnection` gets `Status = (IAvdeccConnection.AvdeccConnectionStatus)999`. That is an out-of-range cast standing in for "unknown". I'll use the named `AvdeccConnectionStatus.Unknown` member instead. This is the one spot where behaviour could drift. If `Unknown` does not have the value 999, any consumer that compares against 999, or that serialises the raw number across gRPC, would see a different value. Before I change it, I need to check that member's value and search for other uses of 999. If something depends on the number, it has to move to the named value at the same time.

Several renames help readability. `ReplaceListeners` takes a parameter called `dictionary`. It maps configuration entity ids to live entity ids, so I'll call it `configurationEntityIdToEntityId`. The listener id is indexed directly and throws if the id is missing. The talker id falls back to itself through `GetValueOrDefault`. The rename makes that asymmetry easier to reason about, and neither lookup changes. In the free-stream-index search, the loop variable `connection` actually holds a stream index, so it becomes `connectedStreamIndex`. In the message-center file, `TriggerCancelWithDelay` really clears the not-locked state after a delay, so it becomes `ClearNotLockedWithDelay`. The unused `redundantStreams` out variable becomes a discard, and the event handler takes the plainer name `OnInterfaceIdChanged`.

The `(uint)` casts on `mapping.ClusterIndex` and `m.ClusterIndex` go away, and so does the one on the FRAMES_RX counter value. That only compiles cleanly if the source types already match the targets, or if related declarations elsewhere are aligned. I still need to confirm that no sign or width conversion is silently dropped.

Tests should pin down that behaviour stays the same. Preload and submit must go through the primary controller whatever interface index is passed. The placeholder connection on a redundant input must carry the Unknown status. `ReplaceListeners` must rewrite listener ids, and it must keep an unmapped talker id as it is. The free-index intersection must still give {1,2} for free sets {0,1,2} and {1,2,5} and choose index 1. Output mapping must still throw when the output cluster lookup for a mapping's cluster index finds nothing.